The business layer is full of explicit casts that add nothing, such as casting a newly built parent-bound collection to its base collection type before assigning it. They make the code noisy and harder to read. The wanted outcome is the same behaviour with these casts gone.

In the lazy getters for SelectConditionNodes and SelectConditions, the field is filled on first access. Each one builds a SelectConditionNodeForParentCollection or a SelectConditionForParentCollection from the business core, a name string and this. The result is then cast to SelectConditionNodeCollection or SelectConditionCollection before it goes into the backing field. Those backing fields are probably typed as the base collections, and the ForParent classes probably derive from them. If so, the upcast is implicit and the cast is only noise. I want to drop the cast and assign directly. I do not want to retype the fields, because the getters return the field as it stands, so the public signatures stay the same.

The same cleanup is going on across the layer. That covers casts on FilterRoot, on Config.Constraints entries, on _ObjectDataList items and on GetSubItemConfig, and a string cast on null. The catch is that the code must still compile. If either ForParent class did not derive from its base collection, removing the cast would fail, and I need to confirm that. Nothing at run time changes, so a build plus the existing collection tests is enough.